Across the spider and boss attack scripts, every object taken from the object pool is stored in a variable called `obj`. That name says nothing about what the object is: a web, a spider, a nail, a leg or a swing object. The spawn code should name each pooled object for what it represents, so these routines are easier to read and maintain. Behavior must not change.

In ShootSpiderCtrl's shooting method, the result of popping "SmallSpiderWeb" from the ObjectPool singleton is held in `obj`. The method then zeroes its y scale, sets speed, growTime and shootSpeed on its SmallWebCtrl, places it at webFireTr, copies this object's euler angles and activates it. I rename the local to `web` and leave every statement and its order as it is. The order matters here because the SmallWebCtrl values are set before SetActive, and the comment says SmallWebCtrl grows the web from zero height using those values.

The same pattern appears in SpiderFireWeb (two coroutines), ThrowSpiderCtrl, NailAttack, Swing and LegAttack, and I rename those locals to match: `web`, `spider`, `nail`, `swingObject`, `leg`. Each name is scoped to its own block, so nothing outside changes, although I still need to check the new names don't shadow a field such as `spider` in SpiderFireWeb. There is no new behavior to test, so a clean compile and a quick play of each attack pattern is enough.